Several test classes each carry their own copy of the steps that bring a simulated DSP unit online at Level2: start the app, enter the PIN, then wait until the app takes changes again. The copies have drifted in what they wait for. One shared, consistent way to reach that state is wanted, so that fixes land in one place.

Today MemoriesAndFilesTests, EqRtaTests, ChannelPanelTests and UsbLinkTests each build a new App with "DSP_UNIT=DM-810" or a chosen model, call ToLevel2, and enter "1234" at "H/W detected". After that each waits for something slightly different. MemoriesAndFilesTests waits for CheckCommTimeout with the unit online, then for updateInProgress and waitingForReplyFromHW to clear. EqRtaTests waits only for CheckCommTimeout and the unit being online. ChannelPanelTests waits for CheckCommTimeout and the "Please wait" dialog to close. UsbLinkTests waits on its own Online() check plus updateInProgress. Only MemoriesAndFilesTests and UsbLinkTests let a test set up the unit before it connects.

I'll put one static Online on App. It takes a model and an optional action on DspUnit.Current, runs that action before ToLevel2, and uses the full wait from MemoriesAndFilesTests. This is the strictest of the four waits, so every caller ends up at least as settled as it is now. Each test class keeps its local helper as a thin wrapper instead of inlining the call, which leaves the test bodies alone. ChannelPanelTests still needs its dialog wait and its 20 frames on top of the shared wait. EqRtaTests still presses outputViewBtn and waits afterward. To pin this down, the existing tests in those four classes should keep passing, and a unit setup action passed in should be visible once the app is online.